The I7_70 Maestria écriture manager no longer builds against the shared framework enums. The shared enums now use a single naming scheme across all version-specific managers, but this manager still uses older member names: OperationType.Add, OrderType.Ascending, the accented SensEcriture.Crédit and Débit, ComparisonOperator.NotEquals, and TypeApplicationSage.Maestria. The manager needs to compile against the shared names while behaving exactly as before. That covers journal refresh after insert, the order of payment terms, counterpart direction, non-zero analytic filtering and creator resolution. Until it does, this version cannot ship alongside the others.

Today this manager refers to enum members by names that the shared vocabulary no longer uses. After inserting écritures, it refreshes each distinct journal with OperationType.Add. It sorts the tiers' payment terms on "NbJour" with OrderType.Ascending. It flips the counterpart's direction using SensEcriture.Crédit and Débit. Every analytic-line query excludes zero amounts through ComparisonOperator.NotEquals on "EA_Montant". The creator check passes TypeApplicationSage.Maestria. Other uses in the file, ComparisonOperator.Equals and LogicalOperator.And, already match the shared names and stay as they are.

The root cause is drift. Each version's manager grew its own spellings for the same concepts. The sibling managers show this: _100C_V3 used Equal, GreaterOrEqualThan and Creation. I8_01 used GreaterOrEqual. _100C_V9 used EQUAL, LIKE, GREATER_OR_EQUAL and AND. All of them now converge on Equals, GreaterThanOrEqualTo, LessThanOrEqualTo, Like, And and OperationType.Insertion. So the fix here is a rename to the shared members, not local aliases or extension helpers. An alias layer would keep the divergence alive, and the other managers are already being moved onto the common names directly.

The mapping for most of the renames is one to one. Add becomes Insertion, matching what _100C_V3 now passes to RefreshSageJournalDisplay. Ascending becomes Asc. NotEquals becomes NotEqualTo. Crédit and Débit lose their accents and become Credit and Debit. In the counterpart logic the ternary keeps its shape: if the main line is a credit the counterpart is a debit, and otherwise a credit. That preserves the inversion, including the fallthrough where any non-credit value yields Credit.

The one rename that is not purely mechanical is the application type. I resolve the creator through CheckUserGuid with TypeApplicationSage.Comptabilite instead of Maestria. The shared enum probably names the accounting application that way, but I still need to check that the user checker treats this value as it treated the old one. If it does not, creator resolution for every later insert would change. The comment inside that method still says "for Maestria", so it deserves a look too.

The analytic filters appear in five places: the dictionary loader using CriteriaIn, the single-écriture getter, the plan-filtered getter, the plan/section search, and the distinct-id loader. All five must get the same rename, or the file still will not compile. The criteria still combine with LogicalOperator.And, and the comments' promises still hold: entries with only zero-amount lines stay absent from the dictionary, and a plan id of 0 or less or an empty section drops that filter. Beyond this file, any other I7_70 code using the old member names probably needs the same treatment. Since further files change as well, I should search the project for the old names rather than assume this file is the last one.

A test should pin behaviour, not just compilation. CriteriaComparison with NotEqualTo should produce the same SQL comparison NotEquals did, so zero-amount analytic lines are still excluded. The NbJour order should still come out ascending, so payment splits apply in day order. A credit main line should get a debit counterpart and the reverse. Inserting écritures should trigger one journal refresh per distinct CodeJournal with the insertion operation type. Finally, the creator guid returned for a given input should be the same as before the application-type rename.